The generated-validator tests no longer describe what the validator generator produces. One test can never pass because its check is a hard-coded `Assert.False(true)` placeholder. It also looks for required checks on input fields, but required checks apply to parameters, and ports are validated separately. The expected node-connection code still builds the dictionary from raw input keys taken from every node. That setup fails as soon as two nodes share an input name. I want these tests to pin down the real generated output, so that regressions in validation code generation are caught and not hidden.

Today the expected snippet for node validation builds `nodeConnections` by flattening every node's `Inputs` and calling `ToDictionary` on the input's own key. With more than one node, two nodes can easily have an input with the same name. `ToDictionary` would then throw on the duplicate key, and there is no record of which node an input belongs to. The validator output is meant to key each connection by node and input together, through `GetNodeInputKey(q.Id, x.Key)`, with the `Select` nested inside the `SelectMany`. The multi-line expected string has to match that exact shape. The chain now spans three lines, so the comment that says "two" must change as well. The single-line variant probably needs the same key change, and I still need to look at it. The ordering the test guards stays as it is: node creation and parameter setting come before `GetAllPorts`.

The required-check test is worse off. Its `Assert.False(true)` fails every time and says nothing useful. I'm replacing it with a real check that the extracted method exists, with a message that names `methodName` when it is missing. Its loop also selects `FieldDirection.Input` fields. The validator generator now builds `nodeParameters` from `FieldDirection.Parameter`. Ports, whether input or output, are covered by ValidateNodePorts and never get a required check in the per-node method. So the loop should walk parameters only, and the comments should say "parameter" rather than "input field".

The test should establish two things for `ThreeParameterNode`. A required-check call must appear only for `Parameter2`, which is the one in `hasRequiredConstraint`, and every other parameter must produce no such call. The call is still matched without its result variable, because variable numbering depends on generation order. Matching on that numbering would make the test brittle for no reason.